Component lookups across the game scripts use the old pattern of calling GetComponent or GetComponentInChildren with a typeof argument and then casting the result. In the player controller this shows up in Start and again in the door, death and restart paths. Each site names the type twice, which makes the code noisy and easy to get wrong: a mismatched cast only fails at runtime, not at compile time. The lookups should name the component type once and let the compiler check it. Behaviour must stay exactly the same, and the sibling scripts should be updated to match.

Right now, Start in ControlScr3 fetches the Animation, the "lt" Transform, the hideQuad Renderer's sharedMaterial, the BombText Transform and TextMesh, and the Music object's MusicScr. Every one of these goes through GetComponent(typeof(X)) followed by an explicit (X) cast. Three other places repeat the same shape with GetComponentInChildren(typeof(Renderer)) cast to Renderer to hide the player: the Door branch of the collision handler when gold equals goldTotal, Dead, and ToRestart. All of them work. The trouble is that the type is written twice, and the cast is where a mismatch would turn into a runtime exception rather than a compile error.

I want to use the generic overloads, GetComponent<T>() and GetComponentInChildren<T>(). They return T directly, so the compiler catches a wrong type and each line reads as a single lookup. I'm not going to cache the player's child Renderer in a field, even though the code's shape suggests it, since it is fetched three times. That would change when the lookup happens, and this change is meant to alter nothing but form. The same applies to the two separate GameObject.Find("BombText") calls. Merging them is tempting, but it belongs to a different change.

On edge cases, behaviour should be identical. The generic calls return null in the same situations the typeof calls did. The old explicit cast of a null reference doesn't throw, so a missing object or component still ends in the same null dereference either way, whether that is "Music", "hideQuad", "BombText", "lt" or the child Renderer. The order of everything in Start stays put. That includes setting hidequad's alpha to 1 before Update starts lerping toward hidequadA, and setting the bomb text alpha to 0. Nothing about FindGameObjectsWithTag("gold") or the goldTotal count is involved. A few things are not component lookups and stay as they are: the (Transform)Instantiate cast in Dead, and the rigidbody and transform shorthand properties.

The same pattern exists elsewhere, so I'll sweep through those files in the same pass. ControlScr2 mirrors ControlScr3 almost line for line. Both menu scripts fetch the Music AudioSource and set MusicScr.sv from SFXVol. BoomScr looks up MusicScr and ControlScr, BombScr looks up ControlScr to decrement bombs, and Enemy2Scr and Enemy5Scr fetch the player's Transform through GetComponent. Some files use as-casts instead of direct casts. The generic form handles those too, since a GetComponent result is either the right type or null. I'll search the project for any remaining typeof( passed to GetComponent so none are left behind.

There is no automated test setup to lean on here, so verification is mostly that the project compiles and one playthrough behaves as before. Concretely, the player animation should start on "walk" and the level should fade in from the opaque quad. The bomb count text should show mybombs with alpha 0. Touching the door after collecting every coin should hide the player, freeze the rigidbody and call NewLev after 2 seconds. Dying should spawn bombdead, and restarting should fade out as before. Changing SFX volume in the menu should still reach MusicScr.sv, and bombs and explosions should still find the controller.

If a test harness were added, the useful thing to pin down is that each lookup returns the same instance the old call did, and that a missing component gives null rather than throwing at the lookup itself.